The user-row mapping code that fills userData from the data reader has casts that do nothing. It casts to string and to long results from EkFunctions helpers that are probably already typed that way, for AuthenticationTypeId, AuthenticationUserId, AuthGuid, the description-based session id and AuthenticationToken. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion happens there. The mapping should read cleanly, with exactly the same values assigned as today.

The method that turns a reader row into userData wraps several EkFunctions.ReadDb* calls in explicit casts. For ReadDbString on authentication_user_id, VerifyGuid, description and authentication_token, and for ReadDbLong on authentication_type_id, the casts are to string and long. If those helpers already return string and long, as their names and the surrounding use suggest, the casts change nothing and are only clutter. I still need to confirm the return types of ReadDbString and ReadDbLong. If ReadDbLong returned a nullable or a wider type, removing its cast would either fail to compile or change behavior.

I'm limiting the cleanup to the casts that are clearly identity conversions. The (double) cast on ReadDbDecimal for latitude and longitude is a real conversion from decimal, so it stays. I'm also leaving the (bool) cast on ReadDbBool and the (DateTime) casts on ReadDbDate alone. Those may be real conversions, and I don't want to guess, so they are left out of this change. The session id logic keeps the same shape: the description text becomes SessionId only when it is non-empty and Guid.TryParse succeeds.

Edge cases stay as they are. DBNull handling lives inside the helpers and does not change. AuthenticationToken is still read only when RequestInformation.UserId matches userData.Id. No callers need to change. A mapping test should check three things. A row with a valid Guid in description sets SessionId, and a non-Guid string leaves it at its default. AuthenticationTypeId, AuthenticationUserId and AuthGuid carry the column values unchanged. The token is filled only for the requesting user.